The helicopter gun's bullets and the regular hitscan weapon each carry their own copy of the "what happens when a shot hits something" rules. The copies already differ slightly in how they find the player. Both should apply damage to players, vehicles and spawn shields by one set of rules that stays in sync.

Today `Bullet` finds the `PlayerNetworkController` in the collider's parents, then calls `GetComponent<PlayerDamage>()` on that object. `WeaponScript` looks up `PlayerDamage` in the parents directly. Both then run the same DM/TDM team check, vehicle damage and `SpawnProtection.GetHit()`. `Bullet` would throw if `PlayerDamage` ever sat on a different object than the controller. That is probably not the case now, but any future change to the rules has to be made twice. I'll move the body into a public static `DamageHit(RaycastHit, float)` on `WeaponScript`, use the direct `PlayerDamage` lookup, and have both the raycast shot and `Bullet` call it. Static is the simplest choice because `Bullet` has no `WeaponScript` instance to call into. A shared base component would be heavier than two call sites need.

`Bullet` keeps its `doDamage` guard and still destroys itself afterwards. The existing comment says the player's own avatar ignores raycasts. Whether the bullet's hit test also skips the pilot's own helicopter and avatar still needs a look. A test should cover both paths: a same-team TDM hit does no damage, a DM hit does, vehicles take damage, and spawn shields flash.